The diameter-dimension reader is registered under a bare type code, 6, so nobody can tell which SolidWorks dimension kind it handles. The conversion code should name SolidWorks type codes through the interop constants, so routing is readable and checkable, with no change in which dimensions reach this reader.

ReadDiameterDimension is registered through SwFrom for IDisplayDimension with the literal 6 and passes ReadDiameterDimensionCore to the shared ReadDimension. The same kind of number is being replaced across the conversion readers: relation codes for tangent, parallel, concentric and perpendicular, and dimension types 14 and 15 on the linear reader. This one should follow, naming the code as swDimensionType_e.swDiameterDimension cast to int. An enum member cast to int is a compile-time constant, so it is allowed as an attribute argument. Some files fully qualify SolidWorks.Interop.swconst. Here a using directive is shorter and matches the existing using for sldworks.

The risk is a silent change in routing. The enum member has to resolve to 6, or diameter display dimensions stop reaching this reader and go elsewhere or nowhere. I still need to confirm that value against the interop assembly. A test should check that the SwFrom registration for IDisplayDimension type 6 still resolves to ReadDiameterDimension and that no other reader claims that code.